The account-manager code is hard to read because many locals have meaningless numbered names such as text, text2, text3, text4, array2, process2 and process3. Reading the account file, killing frozen game windows, picking the next account for deposit or withdrawal, and retitling windows all need the reader to work out what each variable holds. I want these locals to have names that say what they hold, like the lines of a file, a server name or a process. Behaviour must not change at all: same rows loaded, same accounts picked, same windows killed and retitled.

Several methods in this form use locals whose names say nothing about their contents. The account loader reads the file into array and splits each line into array2. The two selection loops keep the normalized server name in text or text3 and the raw "thỏi/vàng" info string in text2 or text4. The window code calls the same kind of object process2 and process3 in sibling loops, and the Parallel.ForEach delegate also names its parameter process2. Nothing is wrong at runtime. The trouble is that the numbering hides meaning. A reader has to trace assignments to learn that text3 is a server key into dataServerRut.

I am renaming locals only. In the loader, the ReadAllLines result becomes lines and the split pieces become array, so the indexing into columns stays short. In both selection loops the server name becomes server and the info string becomes info. The "Vũ trụ 8/9/10" merge and the dataServerNap and dataServerRut counters stay exactly as they are. The split result inside the parse try block is array in both loops. Every process-typed local and the delegate parameter become process. I am not touching control flow, the Decrypt calls with their key argument, the column indices, or the comparisons against luongNap and luongRut. Keeping this a pure rename keeps the review trivial.

I could pull the duplicated deposit and withdrawal loops into one helper, since they differ only in the dictionary, the limit and the online check. That is a larger change with real risk, and this task is about readability with no behaviour change. Instead I give the two loops identical local names, so their parallel structure is obvious and any later merge is easier to judge.

The main risk is name collisions, because C# will not let a nested local or lambda parameter reuse a name from an enclosing scope. Before I rename the delegate parameter to process, I need to check the enclosing method for a local called process still in scope at the Parallel.ForEach call. The same goes for the two for loops that retitle windows with "[NAP]" and "[RUT]". In those loops the process variable sits inside each loop body, so the two siblings do not clash with each other. The method around them still needs a look for an outer process, though. The server, info and array names in the two selection loops are loop-body locals too. If both loops share one method, they still do not conflict, but I should confirm nothing named server, info or array lives higher up. In the loader, array now names the per-line split. I need to make sure no other array is in scope in that block.

Nothing outside these methods should need editing, since every renamed name is local. I will still compile the project, because collisions are the only real way this can fail. I will also search for any leftover references to the old names that could bind to something unexpected.

A test should pin down unchanged behaviour. It should load an account file with blank lines and well-formed pipe-separated lines and check that the grid gets the same rows and decrypted columns. For both selection paths it should check that accounts on Vũ trụ 8, 9 and 10 count against one shared bucket. It should check that a server at its limit is skipped and that idLogin lands on the same row as before. A smoke check that frozen or "Oops" windows are still killed and that the [NAP] and [RUT] titles still apply would round it out.